On the sliding board's total-income section of the 申告書B return, a short-term separate transfer loss is copied into line 55 as a negative amount. The long-term separate transfer and stock transfer lines already show zero when their result is a loss. Short-term should behave the same way, so the filed form never shows a negative short-term figure.

Right now `_55_の金額` takes `B_譲渡_短期_分離_E損失額又は所得金額` unchanged. `_57`, `_62`, `_63` and `_66` pass their source through `ZeroIfMinus`. `_64` (listed dividends) and `_65` (futures) are also copied raw. The comment above the assignments says this on purpose: short-term is grouped with dividends and futures as the lines left as they are. So the negative short-term value is deliberate, not a slip. It is still wrong for the form, because the filed amount for a separate transfer loss should be zero, matching the long-term line next to it. The fix is to wrap the short-term value in `ZeroIfMinus` like its siblings. I'm not touching `_64` and `_65`; whether those should be floored is a separate question.

Both comments need updating. The first should list only dividends and futures as raw copies. The second, about the A–G total being floored after summing, should give dividends or futures as the remaining possible negative inputs, not short-term. `AからG合計` still goes through `ZeroIfMinus` around `Sum`, so the total can't go negative either way.

Tests should check four things. A negative short-term input gives `_55` = 0. A positive input passes through unchanged. A null input probably stays null, though I need to check how `ZeroIfMinus` handles null. With a short-term loss, the A–G total no longer drops because of line 55.